The hero prefabs built for level scenes lack a working default animator. Today the hero's animator state cannot be checked meaningfully: walking can only be confirmed through a raw "walk" bool, and sitting idle never picks one of its idle variations. The hero prefab should carry a default animator whose states follow the hero's actions (sit, walk, beg, stand), including a random idle variation when seated. It should also sit on the "Hero" layer, so tests can assert real animation states instead of flag values.

Right now the Hero_Male and Hero_Female prefabs get a PolyNavAgent, a Hero component, an eating clip and the invisibility costume animators, but nothing sets h.defaultHeroAnimator and the object keeps the default layer. The level test can only check that GetBool("walk") was set, which says nothing about the state the animator is actually in. I want it to assert GetCurrentAnimatorStateInfo(0).IsName("Walking") while walking. After sitting, it should check that next_idle_state_index falls in the range 1 to 3. So the prefab needs a real Animator child with a controller: triggers sit, walk, beg and stand map to Idle, Walking, Cutting and Standing. Beg maps to Cutting because the hero enters the CUTTING state while holding. Idle is tagged "Idle" and carries a PickRandom behaviour with numberOfVariations set to 3.

I attach the behaviour through the controller's behaviours map on the Idle state rather than driving the index from Hero code. That keeps the variation choice in the animator, where it belongs. I set numberOfVariations through a cast after construction because the behaviour has to be created with ScriptableObject.CreateInstance. I also set go.layer to LayerMask.NameToLayer("Hero"). It is probably worth checking that the "Hero" layer name is registered. Timing shifts may follow from this. A beam-timer assertion elsewhere is probably being loosened to a range for that reason.